Screen validation messages can only name fields of the screen's own first table. The ALM data screen also needs to name a field from another table (the category purpose in FAS_tGLCatgMst). A faulty or missing value there should get its proper screen caption in the message, instead of a blank or wrong label.

In BL_Screen, FnCaption takes only a field name and always passes strTable to clsXMLMessage.FnReadCaption with ScrCaptnSchema. So a caption always comes from the screen's first table. The new ALM data screen's key spans two tables: CatgPurpId lives in FAS_tGLCatgMst, while CataID, BrId, PrdId and AsOnDate live in ALM_tTimeBktData. When CatgPurpId is missing, the V101 message needs that field's caption, which is filed under FAS_tGLCatgMst.

I'll add an optional table name to FnCaption that defaults to Nothing and falls back to strTable through If(strTableName, strTable). Existing callers stay as they are. That is simpler than a separate function or a second schema lookup in each screen. An empty string passed as the table name would not fall back, so callers should omit it instead. A test should check that a missing CatgPurpId produces a message carrying the FAS_tGLCatgMst caption, and that captions for the screen's own fields are unchanged.